Robot positions written into the XML element lose precision. Each of X, Y, Z, A, B and C is stored with only one decimal, so a target like 100.26 reads back as 100.3. That error is far coarser than the 0.001 tolerance used to decide whether the robot has arrived. Stored positions should keep enough precision that the value read back agrees with the value set, within that arrival check.

Right now each position setter on RobotXmlElement compares the incoming value with the current property. If they differ, it writes value.ToString("0.0") into the matching element (SX, SY, SZ, SA, SB, SC). The text therefore keeps one decimal. The value read back can be off by up to 0.05, while arrival is judged against 0.001. A commanded point and the echoed or stored point can disagree by more than that tolerance, so an arrival comparison against these values probably never settles. Also, because PositionX never equals an unrounded value, setting the same value again always rewrites the text.

I'll switch all six setters to "0.0000". Four decimals keeps the rounding error an order of magnitude below 0.001, and it stays a fixed, readable format. I'm not dropping the format string, which would write full float digits. The existing comment on the X setter needs updating to say four decimals and why. Rewriting on repeated unrounded sets still happens and stays harmless. A test should set a fractional pose such as 10.5 or a value with more than one decimal, read back each axis, and check it is within 0.001. The new robot tests compare reported poses exactly, but their fractional value, 10.5, has only one decimal, so they would not catch this.